The headless player-run host needs two more things so scripted tests can cover story arcs, the radio admin window and audio. First, a test has no way to open or close an admin window on screen, such as the radio's dialog list, by its title. Second, the screen dump does not say what music or ambiance is playing. Tests for regional music, boss music and arc dialog music cannot check anything until that information shows up in the screen text. It should appear only when it changes, so dumps stay readable.

The command dispatcher maps each input line's first word to a scene action, such as rescue, asset or input, and returns an error string or null. Nothing can toggle a `BaseAdminInterface`. I'll add an "admin" command that needs at least one more word and joins the remaining words back into a title, so titles containing spaces still match. It searches the active children of `Scene.Root` for a window whose `Title` equals that text and calls `Toggle()`. If no window matches, it returns "no admin window … on screen", the same way the existing "no button … on screen" error reads. I only search active components, because a test should only reach what is on screen.

`Screen()` currently prints the FSM state and then walks the visible components. I'll read the shared `AudioPlayer` through `Wiring.Shared` and print "  music:" and "  ambiance:" lines right after the state line. Those lines appear only when `Music` or `Ambiance` differs from the value last reported, and I'll keep that value in the `_music` and `_ambiance` fields. I print it only on change because the music persists across many screens, and repeating it on every dump would clutter every existing assertion. It also lets a test assert the exact ordering, with music before the first text. A null value prints "(none)", so a track stopping is reported too. I'm placing the fields just above `Screen()`, which puts them between its doc comment and the method. I should check that the summary still attaches to the method.

Tests should pin down three things. The arc dialog's theme appears right after the state line. The region's music and ambiance appear together when a mission starts. The admin command toggles the radio window so its entries become visible.